The managed Direct2D geometry wrapper lets callers fill and inspect shapes but cannot answer any questions about a shape's stroke. There is no way to ask how much area a stroke of a given width and style covers, whether a point lies on a stroked outline, or to turn a stroke into an outline geometry through a sink. This blocks hit-testing of drawn lines, sizing invalidation rectangles for stroked shapes, and building outline shapes. These stroke queries should be available on every geometry. They should accept an optional world transform and flattening tolerance, and report native failures as exceptions like the other methods do.

Geometry2D wraps an ID2D1Geometry pointer, which subclasses pass in through the internal constructor. Calls on the native interface go through GetInternalGeometry(), and failing HRESULTs are turned into DirectXException by ThrowOnFailure. None of the native stroke-related methods are reachable from managed code yet: GetWidenedBounds, StrokeContainsPoint and Widen. The render target is gaining stroke-aware drawing at the same time (DrawGeometry, DrawLine and the rectangle variants that take a width and a StrokeStyle2D), so geometry needs matching queries. Otherwise callers can draw a stroke but cannot measure it or hit-test it.

Each native method takes an optional D2D1_MATRIX_3X2_F pointer and a flattening tolerance. The wrapper suggests two ways to expose that: one method with nullable or sentinel parameters, or a set of overloads. I'm going with overloads because they match how the render target methods in this namespace are shaped. For two of the methods I write one private unsafe helper that takes the raw matrix pointer and the tolerance: WidenedBounds and ContainsPoint, while the Widen overloads call the native method directly. The public overloads convert a Matrix3x2Float with ToNative() into a local, take its address, and pass either a tolerance the caller gives or d2d1.D2D1_DEFAULT_FLATTENING_TOLERANCE. Overloads without a transform pass null, which the native API treats as identity. That keeps the managed surface free of pointers while still allowing the "no transform" case without building an identity matrix.

The results need small conversions. GetWidenedBounds fills a D2D1_RECT_F that I convert with RectFloat.FromNative, which is being added alongside Point2Float and Matrix3x2Float. StrokeContainsPoint returns a BOOL through an int out-parameter, so I map nonzero to true. Widen writes into a sink, and I pass geometrySink.ph() so the caller's SimplifiedGeometrySink2D receives the outline. The stroke style goes through PointerOf and is cast to ID2D1StrokeStyle*. A null style probably becomes a null pointer, which Direct2D reads as a plain solid stroke, but I want to confirm PointerOf handles null the way I expect.

Edge cases matter here. With a zero or negative stroke width, Direct2D decides the outcome and any failure comes back through ThrowOnFailure. Tolerance is passed through as given. I'm not clamping it, because the native layer already defines its meaning relative to the transform. The matrix local has to stay alive for the whole native call, which it does because each conversion lives in the same method frame as the call. One Widen overload, the one with a transform and no tolerance, goes through a helper named Module1.jw on IBaseDXPointer instead of GetInternalGeometry(). It is unclear what that helper does with the tolerance, so it needs a look to confirm it behaves the same as the sibling overload given the default value.

Other parts of the project have to move with this. RectFloat, Point2Float and Matrix3x2Float need their ToNative/FromNative conversions, which are arriving in the shared types file. SimplifiedGeometrySink2D must expose ph() for the sink pointer. The render-target drawing methods should share the same StrokeStyle2D handling, so that a style that works for drawing also works for these queries.

Tests should cover a few cases. Take a known geometry, such as a rectangle from the factory, and check that GetWidenedBounds with an identity transform grows the rectangle by half the stroke width on each side. Check that a translating transform shifts those bounds. StrokeContainsPoint should be true for a point on an edge and false for the centre of a large rectangle, both with and without a transform. Widen into a sink should produce a non-empty outline. For the null-style case, the default solid stroke should give the same results as an explicitly created solid style.